When a single district code covers several island or land districts, each district's area is the sum of every parcel with a loaded area that falls inside its buffered window. Island and land parcels are not told apart, and neither are parcels of other codes, so neighbouring parcels get counted into the wrong district and totals are inflated. Each district should count only parcels of its own code and its own kind (island or land). The per-district land-class totals should then equal the sum of the island and land figures, so the summary reconciles with the detail.

Two loops hit the case where a matched code has more than one district (nXzqCount greater than 1): one for island districts and one for land districts. For each district j, they query the parcel layer with a buffered window and walk the record set. They add m_dltbOidArea[nOid] for every CurrentID that has a loaded area. The comments say this outright: every parcel in the window counts, whatever its island flag. Windows around adjacent districts overlap and cover parcels of other codes and of the other kind. So a parcel can be counted more than once, or counted under a district it doesn't belong to.

The per-code parcel ids are already grouped: m_dltbHdOid holds island ids and m_dltbLdOid holds land ids, both keyed by code. The least invasive fix keeps the spatial window as it is and filters with those lists. Before the j loop, I build a HashSet<long> from the list for strMatchXzdm. Inside the record loop, a parcel is added only if it has an area and is in that set. I use a HashSet because the list is checked once per record, and a linear Contains on a List for every record would be wasteful. Changing the spatial query to filter by attribute would also work. But the query construction is shared and depends on the layer, and the id lists are already what the single-district branch probably relies on, so filtering in memory is more consistent. If the code has no entry, or its entry is null, there is nothing to attribute, so that code is skipped with continue. This is the same guard style used for lookups elsewhere.

Once areas are split strictly by kind, the existing m_dltbArea total per code may no longer match. Before SortValue sorts m_dltbArea, I recompute each key as the sum of its m_dltbHdArea and m_dltbLdArea values, treating a missing entry as zero. I round to 2 decimals to match the precision the areas are reported in. I iterate over a copy of the keys because the dictionary is modified during the loop. Keys found only in the island or land dictionaries are not added, so this reconciles existing totals but does not create new ones.

A test should use a code with two island districts and a neighbouring land parcel inside one buffer. Each island district should get only its own island parcels. The land parcel should go only to the land total. The code's m_dltbArea should equal the island sum plus the land sum, rounded to 2 decimals.